Comparing two strategy meta packages with typed Equals gives false when the same cash-rate or risk field holds NaN in both, even though the cash-rates and risk records compare equal on their own. Meta package equality should follow the same NaN rule as its parts.

Today the typed Equals on the meta package compares its cashRates and risk members with LanguagePrimitives.HashCompare.GenericEqualityERIntrinsic. I expect that path gives ER semantics, where NaN is never equal to NaN. The existing tests assert that StrategyMetaCashRatesPkg_v1 and StrategyMetaRiskPkg_v1 records with NaN fields are equal only under their typed Equals. So a package wrapping two such parts disagrees with its own parts. I'll switch each comparison to Object.Equals(this.cashRates, obj.cashRates), and the same for risk. It handles nulls on both sides and then dispatches to the part's own Equals. I still need to check that the Object override on the parts routes to the typed, NaN-tolerant Equals. The null checks on this and obj stay as they are.

The tests extend the existing NaN block with two meta cases. One puts NaN in the cash rates' oo field through Meta(cashOo:), and the other puts NaN in the risk's oz field through Meta(riskOz:). RecordAssert.NaNEqualOnlyUnderTypedEquals should pin down that typed Equals now says true while the other comparison it checks still says false. I also need to confirm that the Meta helper exists and builds those fields.